The physics wrapper layer uses meaningless short names such as VD, VC, ED, Ed and Bo for the engine shape, the engine body and their builders, so the code is hard to read or maintain. These members should get descriptive names, and every caller, including the editor slope-track generator, should keep compiling and behave as before.

The slope-generation helper builds a flat ground mesh and casts the result of CreateBodyMeshShape to MeshBodyBuilder. It calls Build(), then reads the built engine shape through the field VD, casts it to GridData and saves it under TrackPhysics.TRACK_COLL_NAME into PhysicTrack.bytes. The shape-builder base class is being renamed to ShapeBuilder, and its public field VD becomes engineShape. So this call site breaks unless I switch it to grid.engineShape. Its meaning stays the same: it is still the shape that Build() produced.

I am keeping this to a pure rename with no behavioural change. The cast to GridData, the dictionary key and the file name all stay as they are. Other references to VD still need a look and should be updated in the same pass, such as the track loader that builds a MeshBodyBuilder from saved grids. Otherwise the project will not compile. A quick check is to regenerate PhysicTrack.bytes and compare it with the previous output.